While the device is flashing, the communication status ball should stay green. Right now it shows green only for a moment and then turns yellow as if the state were unknown. That misleads users about an ongoing flash.

In the colour refresh, the flashing check is a standalone `if` that sets `GreenToggelButton`. After it comes a separate `if`/`else if` chain that starts with `uploadInProgress`. Flashing matches nothing in that chain, so it reaches the final `else` and gets `YellowToggelButton`. The green is overwritten within the same call. The existing comment even admits this. The simplest fix is to make the flashing test the head of the chain by turning the `uploadInProgress` test into an `else if`. That way exactly one style is assigned per refresh. I also drop the comments that describe the old fall-through, and the one in the `else` branch that names flashing as a state ending up yellow.

Adding flashing as another branch further down would also work. Folding it into the head is cleaner, though, and keeps the `uploadInProgress` behaviour as it is. `SetNewGlobalComVariables` still runs before the chain, unaffected. A test should check that a flashing state ends with the green style and that an unlisted state still ends yellow.